The dialect classes disagree on names. They refer to the shared type categories differently: Integer/Real/SmallInt in some, SmallInteger/BigInteger/Float in others. They also spell database types inconsistently (Mysql, PostgreSQL). The categories and database types should have one canonical naming. Every dialect, MySQL included, should map the same set of categories, so that type mapping behaves predictably across targets and the code builds against the shared enums.

Right now MySqlDialect reports its target as DatabaseType.Mysql. Its MapCategory switch keys on TypeCategory.Integer, Real, SmallInt and Xml. Other dialects use SmallInteger, BigInteger, Float, Array, SmallText, Uuid and similar for the same ideas. The shared enums are being settled on one vocabulary: MySql, PostgreSql and OracleDatabase for the targets, and Int16, Int32, Int64, Double, Text, UnboundedText, Guid for the width- and kind-based categories. Every dialect has to follow. For MySQL I only rename the keys. Int32 maps to INT, Double to DOUBLE, Int16 to SMALLINT, and UnboundedText to TEXT. The emitted SQL types stay the same, and the Decimal clamping to precision 65 and scale 30 is unchanged. I rename rather than add aliases because duplicate enum members would let the dialects drift apart again.

Anything category-specific that has no canonical member left falls through to the default arm. Xml lands in TEXT, which is what MySQL already emitted for it, so that is harmless. The same cleanup touches Firebird, Iris, PostgreSQL, Oracle and SQL Server. The enum definitions and every caller that mentions the old names probably still need a look. A test should pin each canonical category to its MySQL type and check that TargetType equals DatabaseType.MySql.